The region labels around the trigonometry cases in the calculator's key-handling code are misspelled "Triog" instead of "Trigo". They show up in the editor's outline and when folding code, and they do not match the case labels they wrap ("Trigo - Basic" and "Trigo - Ext"). A search for "Trigo" therefore misses the regions, while "Triog" finds nothing meaningful. Please correct the spelling in every one of these region names so they read consistently with the mode names. Leave the numbering and grouping of the regions as it is, and do not change how the calculator behaves.

The file has a large switch on the current mode. It repeats once per key group, with a "Trigo - Basic" case each time and, in all but group 3, a "Trigo - Ext" case. Each of these cases sits inside a #region directive. Those directives are misspelled "Triog": the first pair is "Triog Basic" and "Triog Ext", and the later pairs are numbered, such as "Triog Basic 3", "Triog Ext 4", up to "Triog Basic 11" and "Triog Ext 11". The case strings themselves are spelled correctly, so the only problem is the region names. They are probably a typo that got copied from block to block.

The fix is to change "Triog" to "Trigo" in every one of these region directives and keep each suffix exactly as it is. That means "Basic" or "Ext" and the number stay, and the first pair keeps having no number. The numbering has gaps: there is no "Ext 3", and the first Ext block has no number. I will leave those gaps alone. Renumbering would be a separate cleanup and would make this rename harder to review. The #endregion lines carry no name, so they need no change.

I considered renaming the regions to match the case strings literally, for example "Trigo - Basic 4". I decided against it. The other regions in the file seem to use short names without the dash, and the goal is only to fix the spelling, not to restyle the labels. A plain rename of the misspelled token is the smallest change that makes searching and folding work.

Regions are a preprocessor directive for the editor only. The compiler ignores their names, so no behaviour changes. The comments inside the first Trigo Basic block, about Pi acting like a typed number, and inside the tenth, about the "DR>" and "DR" keys both toggling between degrees and radians, stay as they are. So does every case label, comparison such as this.lastkey == "digit", and null check on keypress. I need to make sure the edit touches only the #region lines and never the "Trigo - Basic" or "Trigo - Ext" strings. A careless global replace could hit those strings, and it could also reach other text that contains "Triog" by chance.

After the edit I will search the whole file for any leftover "Triog". I may have missed a block, since there are about twenty of them. The project's other files probably don't contain these regions, but a search across the project costs little and would catch the same misspelling if it was copied elsewhere.

No behavioural test applies, because the compiled output should be the same. The useful checks are that the project still builds and that the existing calculator tests, if any, still pass. Beyond that, the outcome to pin down is that no "Triog" is left and that every region wrapping a trigonometry case now reads "Trigo Basic" or "Trigo Ext" with its original suffix.